Results of `Clone()` on elements are cast back to `XElement` throughout the comparer, using `as XElement`, hard casts, or wrapping parentheses, although the clone already comes back as an `XElement`. These casts add noise. The `as` form would also quietly turn a type mismatch into a null instead of failing to compile. Clean them up, and similar redundant casts nearby, so the code reads plainly with no change in behaviour or output.

In this file the paragraph-property code builds `newProps` and `originalProps` from `rightProps?.Clone() as XElement` and `leftProps?.Clone() as XElement`, falling back to an empty `W.pPr`. The section code picks `right?.Clone() as XElement ?? original?.Clone() as XElement`. `SetAttributeValue` for `sourcePageBreaks` wraps an OR of two `ParagraphSide` values in an extra `(ParagraphSide)` cast. The OR of two enum values of the same type is already a `ParagraphSide`, so that cast does nothing. The clone casts are also redundant as long as `Clone()` is typed to return `XElement`, which I need to confirm for both the element and the read-only wrapper overloads. Removing them keeps the null-conditional behaviour: `?.Clone()` still yields null when the source is null, so the `??` fallbacks work as before. `as` binds tighter than `??`, so the section expression keeps the same grouping once the casts go.

The same pattern appears across other diff elements and preprocessing steps, so I'll clear those too. One spot assigns the clone back to `sdtPr` and keeps the `((XElement)sdtPr)` cast on the next line, which probably means that variable is declared with a broader type. I'll leave that cast in place. `ListNumPreprocessor` also has a cast to `IEnumerable<XElement>?` that only existed to make `??` type-check. Parenthesising the `Descendants` call should do the same job. No new tests are needed, but the existing comparison tests should still produce identical output. That includes the `sourcePageBreaks` attribute text, which should be unchanged because the value passed is the same enum value.